The lowercase hex SHA-256 expression is written out in full in more than one place in the Obsidian helpers: once in FileHash and again in the manifest check. A change to the hash format could update one copy and miss the other. I want a single definition used by both, with no change to behaviour.

FileHash opens the file and computes the hash with Convert.ToHexString(SHA256.HashData(stream)).ToLowerInvariant(). The verification path that compares against manifest.Sha256 repeats the same expression on its own, already-open stream. That path must keep its stream, because it checks Length first and then rewinds to position 0 for VerifyPublisher. For that reason it cannot just call FileHash(path), which would open the file a second time. I am adding a small private StreamHash(Stream) helper, and both places will call it. Ordering stays the same: the size comparison still short-circuits before any hashing, and the stream is still reset afterwards.

The test project changes along with this. It now builds its expected hash through UpdateSecurity.Hash instead of spelling out the expression, so that code probably gets similar consolidation. The update-service test should still show that a matching hash is accepted. I also need a test that pins the lowercase hex output, because the manifest comparison depends on it exactly.